The person update loop throws away what the Allocine builder just fetched: it saves the stale copy from the initial listing, so people never get their freshly built details stored. The stored record should be the one the builder actually filled, with its build time recorded.

Inside the loop, each person gets an allocinePersonBuilder working on perso, and Build() fills that object. The call to the IPersonUpdater resolved under EntityUpdaterType.Normal then passes person instead, which is the entry from the initial listing. So every update rewrites the database with the unbuilt data, and the builder's work is lost. The fix is to pass perso to Update. Copying fields from perso back onto person would also work, but it adds a mapping that can drift. The builder already produces the complete object, so saving that object directly is simpler.

Alongside this, PersonUpdater now stamps ParsedDate before it stores the person, so the batch updater can tell when each person was last built. The letter pagination also stops at a page that lists nobody and moves on to the next letter, instead of failing. A test should check that the entity reaching Update is the built instance and that its ParsedDate is set.